Across the module UI code, many list-filling loops fetch a pooled row or cell into a local variable that is used only once, on the next line, to call Init or Clear. This adds noise to already long refresh methods. The wanted outcome is the same code without those single-use locals, with behaviour unchanged.

In this file, both loops over QuickButlerManager.typeDict assign GetItem(index) to helpExplainQuickButlerItem and then call Init(item.Key, item.Value) on it. Nothing else reads the local. Folding it into GetItem(index).Init(...) keeps the order of calls exactly the same: the item is still fetched or created first, Init runs next, and index is incremented after. The same pattern shows up in the other module files, such as GetCostItem, GetHelpDesItem, GetItemByIndex, GetFormationHeroIcon and the hotItem.panel casts, so I am applying it everywhere for consistency rather than in one file only.

I am leaving the existing row-reuse behaviour as it is, including the note that rows past typeDict's count are never hidden here. This is purely a readability cleanup. One edge case is the `as` casts: an as-cast that yields null would still fail at the Init call, just as the local did. A test only needs to confirm that the refreshed lists render as they did before.